The report view model no longer builds against the rest of the calculator. It still imports the EnergyPlus namespace, which the application is dropping, and it reads the open document's path under a lower-case `filePath` name the document no longer uses. The Window Sun Duration report must keep showing the model's file name and full path in its header, with no EnergyPlus dependency left.

When the report is built, the view model fills a list of `ReportParameter`s whose names must match those declared in rptSunnyTime.rdlc. For "FileName" it passes `System.IO.Path.GetFileName(_parent.Document.filePath)`, and for "FilePath" it passes the raw path. The document now exposes that path as `FilePath`, so both reads have to use the new name. The file also carries `using WindowSunDurationCalculator.EnergyPlus;`, which nothing here needs. MainWindow drops the same import. Once the EnergyPlus code goes, that stale import is probably a compile error rather than just clutter.

I'll change only the property name and remove the import. The parameter names, the report name string and the weather fields stay as they are, because the rdlc binds to them by name. I won't add a compatibility alias such as `filePath` on the document, since that would keep two spellings alive. Other callers of the old lower-case name still need a search across the project. A test should load a document, build the report parameters and check two things: "FileName" is the leaf name of the document's `FilePath`, and "FilePath" is the full path. I'd also check how `GetFileName` behaves if the path is null or empty for an unsaved document.